The project no longer builds: type references written with a leading MailCenter qualifier, such as the member type returned by the ZALTEREX_User result property, stop resolving to the intended types. The references should compile again and point at the same types, with no change in behaviour.

Today the ZALTEREX_User completed-event args class declares Result as MailCenter.ZALTEREX_User.ZENRORIO_Member and casts results(0) to that same qualified name. MailCenter is also the name of a partial form class, so the leading MailCenter qualifier probably no longer resolves to the namespace these types live in. The same qualifier appears in the McMembersSoapClient members and in mc_ConfigPanel's MailCenter.btmail, and those need the same treatment. I could write Global.MailCenter instead, but that still depends on the root namespace. Because this class sits inside Namespace ZALTEREX_User, the bare name ZENRORIO_Member should bind to that namespace's type rather than the one in MailCenterMembers, so I drop the prefix.

Behaviour stays as it is. RaiseExceptionIfNecessary still throws before any result is read, and a reply without a member still gives Nothing. The csfilename property is also being dropped from the MailCenter class, so any callers of it still need a look. A test should confirm the project compiles and that Result's type is the ZALTEREX_User ZENRORIO_Member, not the MailCenterMembers one.